The quest reward window can't be closed when it is opened without a closed callback. For example, a quest that drops nothing may be opened with null, and then the close button does nothing and the window stays stuck on screen. It should always close when asked, and notify the callback only if one was given.

Right now QuestItemWindow.Close calls m_window.Close() inside the check for eventWindowResponce != null. So the window only closes when a callback was stored. Open stores the callback only when it is non-null. The doc comments even describe this: Close ignores close requests without a callback. Any caller that passes null gets a window that can't be dismissed. I don't see a reason to tie closing to having a listener. The callback is a notification, not permission to close. The fix is to keep invoking the callback under the null check and move m_window.Close() out so it always runs. I'd rather do that than force callers to pass a no-op action, which would leave the trap in place for the next caller. The order stays callback first, then close. Both doc comments need rewording to match.

For a test, the window harness can build a QuestItemWindow, open it with empty item and fixed-item lists and a null callback, and check that it closes on its close button without logging errors. That pins down the null-callback path, which is exactly the one that used to hang.